When nobody subscribes to the list box extender's SelectedIndexChanged event, the last real selection is never recorded. The scroll buttons then have no index to restore after the selection is cleared. The index should be remembered whether or not any handler is attached.

Right now underlyingListBox_SelectedIndexChanged saves lastSelectedIndex only inside the block that forwards the event to SelectedIndexChanged. That block runs only when the event has a subscriber. With no subscriber, lastSelectedIndex keeps whatever it held before, so the scroll buttons restore a stale index or none at all. Remembering the selection is internal state that the scroll buttons rely on, so it should not depend on whether anyone outside is listening.

The fix is to move the check out of the null-guarded block and leave the forwarding as it is. The condition stays the same: the index is saved only when SelectedItem is non-null, so clearing the selection still keeps the earlier index. With the update after the handler call, a handler still sees lastSelectedIndex as it was before the new selection. A test should select an item with no handler attached, clear the selection, and check that the scroll buttons go back to that item.